In UICharacterSelect, some locals carry names that say nothing about what they hold. In the weapon icon code, the sprite looked up from the icon collection is called data2. In RefreshAchievementBadge, the two reward counts are num1 and num2. The only thing that explains which count drives which badge is a comment. The names should describe their contents, so that readers can follow the badge and icon logic without tracing each call. This is part of a naming cleanup across the UI code. Behaviour must stay exactly the same.

Today RefreshAchievementBadge calls AchievementManager.CountRewardNumber twice, once with true and once with false, and stores the results in num1 and num2. It then turns the "AchievementTitle/Notification" badge on and writes num2 into its text when num2 is greater than zero. It does the same for "AchievementTitleDaily/Notification" using num1. The comment above the branches is the only place that says the false count belongs to the achievement tab and the true count belongs to the daily tab. The names invert the visual order too: num2 is checked first. That makes a swap bug easy to write and hard to spot. In the weapon icon branches for the Gunner and Explode characters, data2 is the PackedSprite found under GirlWeaponIconCollect or ExplodeWeaponIconCollect by wdata.m_icon. Its UVs are copied onto weaponIcon.

I'll rename the true count to dailyRewardCount and the false count to rewardCount. That matches the tab each one drives, so the code reads the same way as the comment. In the icon code I'll use iconSprite. The two declarations sit in separate if/else-if blocks, so reusing the same name in both is fine and keeps them symmetric. I'll keep the comment even though the names now carry most of its meaning. It still records what the boolean argument means, and I can't confirm that from this file alone. I considered extracting a helper for the repeated badge-toggle blocks. I'm holding off, because this pass is meant to be a pure rename, and mixing in structural changes would make it harder to check for behaviour drift.

Edge cases are limited to scoping and to missing references. I'll make sure no other local named iconSprite, rewardCount or dailyRewardCount exists in those method scopes. C# would reject a conflicting declaration in an enclosing scope, so the compiler will catch that. The difficult part is making sure every use of num1 and num2 is switched consistently. Swapping even one would cross-wire the daily and achievement badges and still compile. I'll check each comparison and each ToString call against the comment.

The same cleanup goes through UIGameManager, UIShop and PlayerInfo with similar local renames, so those are handled alongside this file. Nothing outside these methods refers to the locals. No test targets this directly. A useful check is that with a non-zero daily count and a zero achievement count, only the daily tab's Notification is active and shows that number, and the reverse case behaves the same way. Gunner and Explode weapons should still show the correct icon UVs.